When a download into the cache fails or is cancelled partway through copying the remote stream, the cached file's occupation and the length file's occupation (or the bare file stream) are never released. Later requests for that file can then stay blocked or leak handles. These resources should be released on every exit path, not only when the copy succeeds.

Right now the copy sits in a plain block that only scopes the `await using` of `remoteStream`. After it come the other steps: setting `context.AvailableSize` from `fileStream.Position`, then either freeing `occupationResult` or disposing `fileStream`, then freeing `lenFileOccupationResult`. `CopyToAsync` is passed the cancellation token, so cancellation throws, and a network failure can throw too. In either case execution skips the release steps, and the occupations are probably left held.

I'll turn that block into a try and move the release steps into a finally. The `AvailableSize` assignment stays inside the try, so a failed copy does not record a partial size as if it were complete. Wrapping the whole method would also work, but it would mix in the early `CachingError` return, which happens before the copy starts. A test should cancel the token mid-copy and check that both occupations are freed and a later request can take the file. Another test should confirm that `AvailableSize` is not updated when the copy throws.